The flag that opens a sample configuration from the backstage list is named after where the file comes from, not what opening it does. It should say that the file opens as a copy, so callers see the intended behaviour at each call site.

When a configuration item is selected in this backstage view, the code passes `sampleFile: true` to either `mainWindow.OpenAssistConfigFile` or `starterWindow.OpenAssistConfig`, depending on the DataContext. After a short delay it resets the grid selection. The parameter is being renamed to `clone` in both methods, probably because the flag means "open as a copy" rather than "this is a sample". Both calls here use the argument by name, so they stop compiling until they follow the rename. I keep named arguments rather than switching to positional ones, since a bare `true` would hide the intent.

Nothing else in this handler changes: the fallback when neither view model matches and the delayed reset stay as they are. Other callers of the two methods still need a look, especially any that pass the old name. A test should check that choosing an item from this list still opens it as a copy in both the main window and the starter window.